The retargeting analysis overlooks method calls whose receiver is itself retargeted. Only the call's arguments are checked, so a call made on a retargeted object is not flagged and its captured operations are not promoted. Such calls should be treated like retargeted arguments.

Right now, the IInvocationOperation branch of IsRetargeted returns true only when some argument is retargeted. The receiver, methodInvocation.Instance, is never looked at. That is odd, because the property-reference case just above already recurses into propRef.Instance. The same gap exists in the later switch, the one that promotes captured operations: for invocations it only walks the arguments that pass IsRetargeted. So a call like retargetedThing.DoSomething() goes unnoticed.

I'll check the Instance in both places. In IsRetargeted it becomes one more clause in front of the argument check. In the promotion switch, if Instance is retargeted, I call PromoteCapturedOperations on it before the existing argument loop. Static calls have a null Instance. I add an explicit null check in the promotion path. In the IsRetargeted path I pass Instance straight in, so I still need to confirm that IsRetargeted handles null without throwing. Tests should cover an instance call on a retargeted receiver with no retargeted arguments, a static call, and a case where both the receiver and an argument are retargeted.